When a shuffle leaves the board with no tappable group that is large enough, the game shuffles again, but the next shuffle can start while the previous one is still running, so several shuffles pile up on the board at once. On a small board with few colours this happens often and can leave the board in a broken or unfilled state. Shuffles should run strictly one after another until a usable group exists, and the board should end up fully filled.

In LevelBoardManager, after a tap settles and a 0.25 second wait, the code loops with while (checkShuffle()): it starts shuffleBoard as a coroutine, waits 0.35 seconds and checks again. Nothing ties that wait to how long the shuffle takes, so if the board still has no group after 0.35 seconds, because the shuffle has not finished moving cells or because it did not mend the board, another shuffleBoard starts on top of the first. A second place, the while (checkGameOver()) loop, has the same shape and the same fault.

I turn both loops into a single if. The caller then starts at most one shuffle per settle, and a follow-up shuffle is left to the check that runs after a shuffle finishes; I still need to look at shuffleBoard to confirm that it does run that check again when it ends, since otherwise a shuffle that leaves no group would never be followed up. I prefer this to lengthening the wait, which only guesses at the shuffle's duration, or to adding a running flag, which adds state that has to be reset on every path.

The test needs a board where a shuffle frequently fails to create a pair: an own level with four colours and every column from 2 to 6 emptied, so only column 1 remains, played in mode 4. I count the live, unfinished coroutines whose routine type name contains shuffleBoard on each frame via reflection on the host's routine list, tap the first group fourteen times, and require the peak count to lie in the range 1 to 2: at least one shuffle must happen, and anything beyond a brief handoff means they overlap. Finally the board must be filled.